When one of the data-fetch steps for the finishing-calculation printout (仕上計算書) fails, the error dialog in this view does not match the rest of the print screen. It uses the shared `KMessageBox.ShowError` with the generic `E11_000001` text, formatted with the report label. The dialog is not tied to the print window, and its caption and icon differ from the other print failures. Every fetch-failure branch in this file should instead show the print module's own fetch-failure message, owned by the print window and titled with the print label, as the sibling print code already does.

Today each fetch step in this view follows the same pattern. It calls a service, and if the status is not normal it marshals to the UI thread through `Application.Current.Dispatcher.Invoke`. There it calls `KMessageBox.ShowError(string.Format(KMessages.E11_000001, KDElement.lblShiageKeisansho))`, sets `ChohyoOutInf.ResultFlg` to `RESULT_KBN.Exception` and returns false. This happens in seven places. All seven are identical apart from indentation, and one of them sits deeper inside a nested block.

The problem is consistency. The neighbouring print code, including the heya-info fetch, reports the same kind of failure with `MessageBox.Show(this.ownerWindow, Resource.Message.EP010_008, this.printLabelTitle, MessageBoxButton.OK, MessageBoxImage.Exclamation)`. That call gives an owned, modal dialog with the print label as caption and the P010 message text. The `KMessageBox` path probably has no owner, so the dialog can fall behind the print window, and it shows a different message family. I want all seven branches to produce the same dialog as the sibling code.

I considered pulling the seven copies into one helper. That would be tidier, but it is a separate refactor. For now I keep each branch in place and only replace the dialog call, so the control flow, the `Dispatcher.Invoke` wrapper, the `RESULT_KBN.Exception` flag and the `return false` all stay exactly as they are. The sibling heya-info method sets `RESULT_KBN.ERROR` and calls `MessageBox.Show` without the dispatcher. I am not aligning either of those here. Whether `Exception` or `ERROR` is right for this view needs a separate look, and I keep the dispatcher wrapper because these methods may resume off the UI thread.

Some edge cases follow from passing `this.ownerWindow` into `MessageBox.Show`. The window is a UI object, so the call must happen inside the dispatcher lambda, which it does. `ownerWindow` and `printLabelTitle` also need to be set before any fetch runs. I still need to check where they are initialised in this class. `Resource.Message.EP010_008` has to exist in the resource set the file references, and `System.Windows` must be imported. Once nothing else in the file uses `KMessageBox`, `KMessages` or `KDElement`, those usings may become unused and can probably be removed.

A test should force each service call to return a non-normal status. For each one it should assert that the dialog shows `EP010_008` with the print label title and an exclamation icon, owned by the print window. It should also assert that `ResultFlg` is `RESULT_KBN.Exception` and that the method returns false, so that behaviour is unchanged.